When the cold-junction calibration cannot read the cold channel ADC from the device, the form throws an unhandled exception. Users should instead get the usual error message box, and the operation should stop cleanly without writing anything, the same way the other input errors behave.

In the cold-junction handler, `Modbus.ReadFloat(DevAddr, 8328, 1)` can return null, and right now that path throws an `Exception` carrying the "Description Failed to read the cold channel adc!" text (or the Chinese one when `_isChinese` is set). From a click handler that surfaces as an unhandled exception rather than the message boxes the rest of the form uses. I'd rather show the text through `MsgBoxHelper.Error` and return early than wrap the caller in a try/catch. That keeps the message text unchanged and matches the validation style elsewhere. The early return also stops the later steps from running on a missing reading.

I'm extending the existing "shows its message and writes nothing" test rather than adding a new one. It sets `txtCorrectValue` to "25" so the temperature input isn't the cause, and points `DevAddr` at 9, which probably makes the simulated device give no reply. It then asserts that `btnCold_Click` produces exactly "Error|Description Failed to read the cold channel adc!". I'm renaming the test so its name covers this third case.